The Try Level test only proves half of the round trip. It checks that the level and a quicksave are handed over and that the editor rebuilds from them. It never checks that the game actually plays the editor's level and clip. It also returns to the editor by calling the scene transition directly, not the way a player would. The test should confirm that the game runs the handed level and music, and that returning through the pause menu's button reopens the editor on that level.

Right now the test times the level, fills in its details, tries it, waits for GameScene to become active with no transition running, and then calls TransitionManager.Instance.Transition("LevelEditor") itself. That skips what the game does with the handed level. It also skips the pause menu path a real user takes. So a regression where GameManager ignores the editor's level, or where the pause menu's return button is broken, would still pass. The test name should say this too, so I'm renaming it to describe playing the level in the game and coming back through the pause menu.

In GameScene I'll assert that GameManager.actualLevel is the same object as the editor's level. Then I'll run until Play.Music is playing and the EnemiesSpawner has at least one current enemy, with an 8 second cap so the tick-5 spawn has time to arrive. After that I'll check that Play.Music.clip is the same object as the handed clip, and that the first enemy's lane is 4, which ties the spawn to the level's own data. To return, I'll press "Start", wait for PauseMenuManager.pause, and invoke the onClick of the "ReturnToLevelEditor" button. Finally I'll wait for LevelEditor with no transition running, so the editor isn't inspected mid-fade. The editor rebuild assertions after that stay as they are.